Level 1 has no help popup to explain driving to new players, and on the level-complete screen every earned star plays the same sound. Add a help popup to level 1 only, faded in and out during play, and give the second and third stars their own sounds.

The scene builder sets up the driver GUI, truck and camera positions for every level in the same way. Nothing in it gives first-time players a help overlay. I want a help panel only in level 1, so I build it inside the level setup as Gui("HelpPop", 512, 256) when level == 1 and set it to null otherwise. I store it on a static field of JControlledCar, since the camera code that fades it in and out probably reaches it through that class and not through the scene. That code has to treat null as "no popup," or the other levels will break. I still need to check the camera fade logic.

The completion screen only loads star1Sound. I load star2 and star3 clips at the same 0.3f volume so the three star sounds match, and the screen class needs matching fields and has to play each one in turn. Tests should check that HelpPop is non-null only on level 1 and that all three star sounds are assigned.